The field `_rmo1` in this room-editing form has an opaque name. It tells nothing about the mode it records: the form has its room type controls removed and writes revenue accounts by room. I want it renamed so readers can understand the save logic without tracing where it is set.

Right now `_rmo1` is a private readonly bool. It is set to true in the constructor's else branch, where the room type label and dropdown are removed from the form. It is read later, after out-of-service line items are removed, to decide where the revenue account goes. If the room has a product type, the account is written to that type. Otherwise it goes on the room itself. The name doesn't say any of that, and it is unclear what "rmo1" even stands for. Someone reading the save path has to go back to the constructor to learn what the flag means.

I'll rename it `_ratesByRoom`, which describes the mode the flag marks. This is a pure rename. The field stays readonly and is assigned in the same place, so behaviour doesn't change. The field is private and there are only two references, the assignment and the check. No test needs to change, though existing save tests should still pass as before.